The partial class claAppSynchroCRM is split across several files, and several of those files declare their own private field for the server database connection. One file uses ari, another dba_serveur, another _Data_BaseServeur. Client-side and synchro objects are duplicated the same way. The partials can end up pointing at different or uninitialized instances, and the code is hard to follow. The connection test and version check part should use the single, consistently named server database reference that the rest of the class uses. Behaviour and messages should stay the same.

This part of claAppSynchroCRM tests the connection to the exchange server, checks that the remote base is initialized and available, checks the SQL version and lists the ERP bases. It does all of this through a private field ari of type claDataBaseServeur that is declared locally. It reads Srv_Machine, Srv_DataBaseName, Srv_Enabled and ErrorMsg from it, and calls DetermineBaseServeurInitialisee and Fill_Liste_Base on it. Other partial files of the same class hold their own server fields: dba_serveur in the connection and initialisation code and _Data_BaseServeur in the integrity checks, while the session code uses this file's ari. Because they are all partials of one class, these are distinct fields on the same object. Unless something assigns every one of them, some of them are probably Nothing or out of sync with the instance that was actually initialized.

The cause is plain duplication: several files hold their own alias for the same concept. The fix is to have one server database reference shared by the whole class. The other partials are moving to m_oReflexDbServeur, along with m_oReflexDbClientLocale and m_oDataSynchroCRM. In this file I drop the ari declaration and point every use at m_oReflexDbServeur. I don't declare a new field here. The consolidated field is probably declared in one central partial or in a shared place, and that needs a check. If it isn't declared anywhere, removing ari breaks the build. If it is declared twice, that is a duplicate-member error.

I could keep ari and assign it from the shared field, but that keeps the aliasing problem that is causing the trouble. A property that wraps the field would only add indirection. A direct rename matches what the sibling files are doing, and it leaves every call site's logic untouched.

The semantics should stay identical. The same GetText messages are built with the same format arguments. The same agDeconnecter_Serveur calls happen on failure. The Srv_Machine.ToLower comparison with Environment.MachineName.ToLower still decides which version-mismatch message goes into _ErrorMsg, and p_Tester_Disponibilite still gates the Srv_Enabled check. The one edge case is initialisation order. The old ari may have been set somewhere that now has to set m_oReflexDbServeur instead. I need to search the project for any remaining assignment to ari, dba_serveur or _Data_BaseServeur and make sure the shared field is created before Tester_Connexion_Serveur or Existe_Base_ERP runs. Otherwise this file now dereferences Nothing where it previously used a valid object, or the reverse. The session code will also use m_oReflexDbServeur for Get_Next_Id_Session and related calls, so it stays consistent with this file.

Other files change alongside this one. The initialisation partial will construct m_oDataSynchroCRM from m_oReflexDbClientLocale and m_oReflexDbServeur. The integrity partial will read m_oDataSynchroCRM and m_oReflexDbServeur.ErrorMsg. The session partial replaces arh and atw with m_oReflexDbClientLocale and m_ds_Session. Every reference to the removed names anywhere in the project needs to go, and a clean compile is the first check.

A test should pin down that one server object flows through the whole sequence. After initialisation, the connection test should report the configured Srv_Machine in its failure message. DetermineBaseServeurInitialisee failures should produce the "Echec connexion" trace with that same instance's ErrorMsg. When Srv_Enabled is false and availability testing is requested, the method should return False. Existe_Base_ERP should list bases from the same connection that opened the session. A case with the server on the local machine versus a remote one should show that the two version messages still come out correctly.